Several catch blocks across the Oracle-to-MySQL conversion code repeat the same long condition over MySQL error numbers to decide whether the connection to the destination server should count as lost. When that happens they set Receiver_lost_connection to "1042". Because the check is copied in many places in more than one file, the copies can drift apart, and changing which errors count means editing every one of them. I want one shared definition of this rule. The conversion should behave exactly as it does today.

Today each MySqlException handler calls Conversion_failed and then compares the exception's Number against four codes: MySqlErrorCode.UnableToConnectToHost, None, SyntaxError and NoSuchTable. If any of them matches, it sets Receiver_lost_connection to "1042". In this file that happens in the inner insert loop, in the per-table catch, and in the outer catch around the whole database. The same expression appears in at least two other files, in one with a trailing comment about lost connections, and in the other under a different variable name, myex.

I am moving the expression into one static predicate placed before Convert_Database. It takes the MySqlException and returns whether the conversion should treat the connection as lost, and every call site becomes a single call to it. I keep the four codes exactly as they are, so the change is purely structural. Whether each of those codes really means a lost connection is a separate question, and this is not the place to settle it. A predicate fits better than a helper that also sets Receiver_lost_connection, because the sites differ in what they do around the check. One disposes insert_cmd first, and the outer catch has extra handling afterward. Keeping the assignment at each site leaves that flow unchanged.

The other files call the same name, so the helper has to be reachable from them. Probably they are parts of the same partial class, but that still needs a look, since the method has default private access. A test should check that each of the four error numbers, and no other, makes the predicate return true. It should also check that a handler still sets Receiver_lost_connection to "1042" for those codes and leaves it alone for others.